The day-book net profit comes out wrong. With items profit of 170 and the two figures 25 and 15, it reports 160, but both figures should reduce profit, giving 130. Statement balances for a window ending on 29 February 2024 also need to be correct, so partial-year statements stay reliable.

DayBookFigures.Compute currently gives a NetProfit of 160 for rows whose ItemsProfit is 170 when it is called with 25m and 15m. That matches 170 − 25 + 15, so I think the second figure is probably being added back when it should be deducted. The correct result is 170 − 25 − 15 = 130. I only want to change how NetProfit is formed. CostOfSales, CostOfReturns, NetCogs and ItemsProfit should stay at 850, 70, 780 and 170, and the test's tuple assertion pins all five values together. Any screen or report that displays this net figure probably needs a look, to confirm it does not correct the sign itself.

For StatementBalanceBuilder, the existing checks only use a window running to 31 December. I want a window from 1 January to 29 February 2024, a leap day, built from the same rows with 600 as the balance argument. It should give a FinalBalance of 600 and a ClosingBalance of 650. My guess is that the end bound does not cover the whole last day, unlike DayBookFigures.Window, which ends one tick before the next midnight. I still need to confirm that in the builder. The test should fix both balances for this February window.